Exceptions caught in view event handlers and assistant handlers are all reported as critical. This inflates their severity and probably triggers critical-error behaviour for failures that are recoverable. They should be reported as ordinary errors so the severity shown and handled matches what actually happened.

Each handler here wraps its work in a try/catch over Exception. On failure it calls aView.ErrorState.Set(x, AppError.Critical), and in a few places anObject.ErrorState.Set. This file alone has five such catch blocks, and the same pattern repeats across many handler files, including one in a CommandCentral data import assistant that wraps the exception in a known-error message first. These handlers catch failures in things like entering a view. Such failures are local to one view or object, not fatal to the application, so Critical is the wrong severity. I'm lowering each one to AppError.Error.

I'm keeping the catch structure and the exception objects as they are, and I'm leaving alone the extra handling after the call, such as setting CaptionBarString. I'm not adding any per-exception classification, because that would be a larger design change. I should search the whole solution for remaining AppError.Critical uses in catch blocks so the severity ends up consistent. I should also check what the ErrorState consumers do differently for Error versus Critical. A test should force an exception in a handler and confirm the view's ErrorState records AppError.Error.